In the videos window, pressing the play button before any video row has been clicked fails. The handler looks up the selected video by its ID, finds no matching row, and then indexes an empty result, which throws. Pressing play with nothing selected should quietly do nothing. Only a real selection should open a video in the system player. The test should also check that an early press starts nothing.

Today buttonPrehrat_Click runs a Select on the grid's DataTable with "ID = " + miID_Polozka and takes element [0] without checking it. Until dgvSeznam_CellClick has set miID_Polozka, no row matches. The empty array is then indexed and the handler throws instead of doing nothing. I'll keep the result of Select, return early when its length is zero, and only then read the Path column. After that the code carries on as before: xdg-open on Unix and shell execute elsewhere. Disabling the button until a row is chosen would also prevent this. The early return is simpler, though, and it also covers any other case where the ID doesn't match a row.

The existing test puts a fake xdg-open first on PATH, and that script writes its argument into a record file with a single >. If the test presses play before choosing a row and the record is overwritten each time, it can't prove that the early press started nothing. So I'll make the script append with >> instead. Then I'll add a click on buttonPrehrat_Click before the dgvSeznam_CellClick. The record file is deleted before the run. The existing assertion on its contents therefore now shows that exactly one path was handed over, the one for the clicked row. It also shows that the early press neither threw nor launched anything.